Loading an EDMD3X file crashes in two places. A pin whose PIN_NUMBER value has no dot (for example "3" rather than "U1.3") throws during parsing. A change set with no AbstractChanges throws while transactions are collected. Both inputs should be tolerated without an exception so that otherwise valid files still load.

When pin data is parsed, AssPinID is taken from the text after PIN_NUMBER, and the instance name is the part before the last dot. That comes from Substring(0, LastIndexOf(".")). With no dot, LastIndexOf returns -1 and Substring throws. I'll compute the dot index once. If it is negative, inst is set to null and no lookup is made. The existing `inst != null` branch already skips the rotation step, so a dotless pin keeps its default rotation and nothing downstream changes. A pin ID that starts with a dot gives an empty name, and GetItemInstanceByName probably just returns null for that. It still needs a look.

In the transaction method the code checks that `changes` is not null but then enumerates changes.AbstractChanges directly. If that collection is null, the foreach throws. Adding the check to the same condition skips the loop, so transIds and propData keep their initial values of null and "". Tests should cover a dotless PIN_NUMBER and a change set whose AbstractChanges is null, and confirm that neither throws.